The DeviceNet setup form has two problems. When it is closed while no connection object exists, the closing handler reads GARSAREXHelper.BLConnection.Connected and throws instead of simply closing. The schedule-select number in the status display shows the whole low byte of InStat2, so it changes whenever the PM alarm reset, attribute request or process-select-ready bits change. Each of those bits already has its own label. The form should close cleanly with no connection, and the number should reflect only the schedule-select bits.

In DeviceNetSetupForm_FormClosing, the condition dereferences GARSAREXHelper.BLConnection directly after checking Tag. If the helper has never created a connection, or has cleared it, that reference is probably null, and closing the form throws a NullReferenceException. I'll add a null check before the Connected test. Because && short-circuits, the unapplied-changes prompt then only appears when a live connection exists and modified is set, which matches the existing intent. I won't restructure the handler or add a try/catch. The guard is enough, and the rest of the closing logic stays as it is.

In the status update, lbl1SchedSelectVal shows (data.InStat2 & 0xff). That includes bits 0x08, 0x10 and 0x20, which lbl1ProcSelReady, lbl1AttrRq and lbl1PMAlarmReset already display. So the number jumps when those flags toggle, and the comment even notes the overlap. I'll mask those three bits out of the value and rewrite the comment to say they are excluded. I'm writing the mask as the named bits combined, not a literal, so it visibly lines up with the label checks above. The remaining bits, including 0x40 and 0x80 of the low byte, still go into the number. Whether they belong there is a separate question I'm not settling now.

Tests should cover two things. Closing the form with BLConnection null must not throw. An InStat2 with only 0x38 set must show 0, and 0x3F must show 7.